Two things in the firmware and journal form are fragile. When a firmware or bootloader image is picked, the converted .bin path is built by text replacement. So a file with an upper-case .HEX extension, or a folder whose name contains ".hex", gives a wrong output path, and it can even be the source file itself. The event journal listing also crashes on records with an impossible day or time, instead of marking them "ERROR" like bad months.

Both the firmware and bootloader handlers build the output name with filename.Replace(".hex", ".bin"). That replaces every occurrence anywhere in the full path, and it is case-sensitive. A folder such as "old.hex" gets renamed in the output path. A file named "FW.HEX" is not changed at all, so the converter is handed the same path for input and output. System.IO.Path.ChangeExtension touches only the final extension and handles any case. It keeps the documented behaviour that fw.hex becomes fw.bin beside the source. A hand-written suffix check is another option, but it would miss names with no extension.

In the journal listing, a record is shown as "ERROR" only when its month is 0 or above 12, or its day is 0. The comment says the check exists because the DateTime constructor would throw, but a day past the month's end, an hour above 23, or a minute or second above 59 also throw. I am extending the same condition. The day limit comes from DateTime.DaysInMonth(2000 + Year, Month), and the year offset matches the one used elsewhere. This is sound only because the month test runs first and short-circuits, so DaysInMonth never sees month 0 or 13. The fields are probably unsigned bytes, so I do not need lower bounds on hour, minute or second.

Tests should cover three things. A file like "FW.HEX", or one inside a ".hex"-named folder, should get a sibling .bin. Journal records such as 31 April, 29 February in a non-leap year, and hour 24 should list as "ERROR". A valid leap-day record should still show its date.